In the medicine list, the driving-advice row behaves wrongly once list items are reused while scrolling. It can stay hidden, the icon can stay hidden, and tapping the row can open the driving-influence web page several times, or open it on items where research is still going on. Each item should show exactly its own driving state, and a tap should open the page once, only when driving is not advisable.

This is an adapter view holder, so the same LlDriving, IvDriving and TxtDriving views get bound again and again for different items. Right now the switch on the driving value only ever sets things in one direction. One case hides LlDriving, case 0 hides IvDriving, and the default case adds an anonymous lambda to LlDriving.Click each time it binds. Nothing restores visibility, and nothing removes the handler. So a recycled row can keep state left over from an earlier item, and handlers pile up, giving repeated launches of WebActivity. Case 0 rows that were reused from a "not advisable" row still respond to taps.

I'll make each non-hidden branch set LlDriving and IvDriving visibility explicitly. I'll also move the click logic into a named OnDrivingClick method so it can be unsubscribed: the inline lambda can't be removed. The default case does -= then +=, which leaves exactly one subscription, and case 0 does -=. The text colour set in the default case still isn't reset in case 0, which probably needs a look. A test should rebind one holder with alternating values and check visibility, and that a tap starts one activity only in the default state.